Parts of the mask interpolation code are hard to read because local names and comments say the wrong thing. The worst case is the cut-off latitude search. Its summary and its variables talk about the mask's "max value", but the code actually finds and tracks the lowest PFD value. Other locals have opaque names like index0, temp2, tempPfdLower and tempPFDUpper, and "symmetric" is misspelled several ways. I want names and comments that match what the code does, so readers stop misreading it. Behaviour and public signatures must not change.

The class holding the lookup table clamps at its last entry. For the upper bracket it takes index + 1, limits that to table.Count - 1, and stores it in a local called index0. That name suggests the lower or first index, which is the opposite of its role. The increment check has a similar problem. It stores the gap between the first two entries in tempIncrement, compares each later gap (temp2) against it, and finally assigns it to increment. Renaming these to nextIndex, firstStep and step makes the logic readable without the surrounding comments doing all the work.

The real cause of confusion is FindCutOffLatitude. Its summary says the mask "starts to repeat its max value". Its local maxValue starts at double.MaxValue and is lowered with a less-than comparison, so it holds the minimum over all by_a/by_b/pfd entries. The second pass computes each row's minimum into tempValue. It opens a range when that equals the global minimum and closes it when the row's minimum rises above it. The trailing comment already says it returns the lowest value. I'll rename to lowestValue and rowLowest and fix the summary and inline comments to say "lowest". Inverting the logic to match the old wording would be wrong, because the comments and the return contract describe the minimum. I'll also rename tempXmlMask to rowsByLat. I'm deliberately keeping it as a deferred OrderBy enumerated twice, since the existing comment documents that both passes re-sort. Materialising it would be a separate behavioural decision.

In the bilinear lookup, tempPfdLower and tempPFDUpper are the results of interpolating along c within the lower and upper b rows. Calling them pfdAtLowerB and pfdAtUpperB matches the comment that explains the two-stage interpolation. I'll leave the tempPfd_a_b_alpha* corner values alone. They are at least descriptive of their indices, and churning them adds nothing.

The spelling fixes are local only. That covers the symetric local in the private IsSymmetric, the symertric local in the public IsTableSymmetric, and the doc comment on the isSymetric field. The field isSymetric itself is public, so renaming it would probably break callers elsewhere in the project. That would need a search before touching it, so I'll only correct its comment. The method names and the (List<Tuple<double,double>>, double) return type of FindCutOffLatitude keep their shape. The tuple elements are unnamed, so the local rename does not leak out.

Every comparison, bound and rounding call has to stay byte-for-byte equivalent. That includes the clamp in the upper lookup, the rounding to 3 decimals with AwayFromZero, the i == 1 / i > 1 branches, the Count / 2 mirror loop, and the strict greater-than that closes a cut-off range. The edge cases already described in the comments should still hold. A table with fewer than two entries keeps increment at double.MaxValue and counts as constant. Empty and single-entry tables count as symmetric, and {-10,0,10} passes on absolute values.

Tests should pin this existing behaviour so the rename is provably neutral. FindCutOffLatitude on a small mask should return the global minimum as the second element and the expected latitude ranges, including a range starting at -90 when the first row holds the minimum. IsTableSymmetric should accept {-10,0,10} and reject an asymmetric table. The increment of a table with a constant step, and of a table with fewer than two entries, should come out as today. Lookups past the last entry should return the clamped edge value.